Switching cases in the explorer leaves the old case on screen. When I create a new case, the tree still shows the databases of the case I was just in. When I reopen an earlier case, its database appears without the Journal node it had when it was scanned with its journal, and nodes from other cases can show up beside it. Each case should show only its own databases: a new case starts with an empty tree, and a reopened case shows its database with the Tables, Journal and Deleted Records nodes it had before.

At present, creating a case through SysFrmCreateCaseViewPresenter.InitializeCaseDB only stores the case information. Opening a case through SysFrmOpenCaseView.OpenCase closes the query tabs and then adds the case's files to the tree. Neither of them empties the tree. Neither clears the source-file dictionary on the manager or the list of index directories for the previous case, so the next case inherits all of it. OpenCase also never says that a database came with a journal. The add-file DTO still holds whatever reader type and journal name the last dialog left there, so the reopened database either loses its Journal node or takes a stale one.

My plan is to give the tree presenter a single method that clears the case. It clears the nodes and the journal node reference, and it forgets the source files and the index directories. Both the create path and the open path look up the tree view through the navigator and call this method, but only when the tree view exists. I think that is better than spreading clear calls across each caller, because the state that has to go lives in the tree presenter and the manager. For the journal, the manager's reader dictionary already registers the journal under the same reader as its database. I can look up the other key that maps to that reader and set the DTO's reader type and journal name for each file before the tree is built. When there is no journal, the lookup gives an empty string. This only works inside the session that did the scan, which probably covers what users need for now.

The test should build an indexed "shop" database that has a journal. It then creates a second case and asserts that the tree is empty. Then it reopens the first case through the open-case view. It asserts the exact node paths, including shop;Journal;orders, with the trailing record counts stripped. The helper that adds indexed files also needs to fill in the journal file name whenever a journal file exists.